The method that builds the DbSrv17.exe command line uses misleading local names. `wow64Folder` actually holds the Garrera install directory, `execultable` is misspelled, and `cacheMb` holds a value that the server reads as a percentage, not megabytes. Please rename them so the code says what it means, without changing the command line it produces.

Right now the method takes `Bootstrap.Instance.GarreraInstallDirectory` into a variable called `wow64Folder` and combines it with "DbSrv17.exe". It then appends switches such as " -gd all", " -gp 8192", and " -su" pointing at Utilpwd.cfg. It also adds a cache switch " -c 20P", built from a variable `cacheMb` set to 10 * 2. The nearby comment already says the P suffix makes the server read the value as a percentage, so "Mb" is wrong. "wow64" suggests a platform-specific folder, which this is not. I am renaming these to `installDirectory`, `executable` and `cachePercentage`. The related repository code that renames `rightsParameter` to `registryParameter` gets the same treatment.

This is a rename only. The command string must come out byte-for-byte the same. In particular, the Utilpwd.cfg path still uses plain concatenation, so it relies on the install directory ending in a separator, as the existing comment warns. I am not switching that to `Path.Combine`, because that would be a behaviour change. A test should assert the full built command string before and after, including the " -c 20P" fragment and the -su path.